The data classes in Gestor.Classes run their SQL through two different helpers. Some calls go through DadosL2 and others through SqlMeta. The e-mail account lookup still goes through DadosL2. Every query and command should go through SqlMeta, so the database is reached one consistent way and a single helper has to be maintained.

The private Lista method builds a SELECT on ZEMAIL from a caller-supplied where fragment and runs it with DadosL2.Consulta, passing parametros through. It then maps each DataRow into an Email. The sibling classes (menus, feriados, usuario, log, ZSISTEMA configuration, e-mail auto) are being moved from DadosL2.Consulta to SqlMeta.Tabela and from DadosL2.Executa to SqlMeta.Executa. This file would be left as the odd one out. I swap only the call and keep the SQL text, the where concatenation, the ORDER BY COD and the parameter array as they are. I leave the row readers (DadosL2.Texto, DadosL2.Inteiro and the like) and DadosL2.Where alone, because the other files keep them too.

I am assuming SqlMeta.Tabela accepts the same name/value params array and returns a DataTable. I should confirm how it handles an empty array and null parameter values. I also still need to search the project for any remaining DadosL2.Consulta or Executa callers. A test should check that Lista with and without a parameterized where returns the same Email objects in COD order as before.